When the native nesting code hands back an image, the byte array passed to RetrieveImage is two bytes longer than the image and ends in two stray zero bytes. The client should receive exactly the iLen image bytes, with nothing padded on.

RetrieveImageCallBack allocates a managed array of iLen + 2 bytes and uses Marshal.Copy to copy iLen bytes from pImageFile into it. The last two bytes stay zero, so RetrieveImage gets an array whose Length does not match the image. Any consumer that writes the array to disk or decodes it by its length picks up that padding. The fix is to allocate exactly iLen bytes so that the copy fills the whole array. I am keeping the copy-before-return approach. The existing comment says the native buffer is only read during this call, so holding a pointer is not an option.

For edge cases, a negative iLen still throws before RetrieveImage is reached, but now it probably fails at the array allocation instead of inside Marshal.Copy. I am rewording the comment so it no longer names the throw site. An iLen of zero yields an empty array. Callers of RetrieveImage should be checked in case any of them relied on the trailing zeros, for example as a terminator. A test should confirm that the received array has length iLen and that its bytes match the source.